The hotfix check step that decides whether the required hotfixes are installed for VDA 7.6 keeps its result in a local variable called `Tag`. The name says nothing about what the boolean means, so a reader has to trace every branch to learn that true means the check passed. This is part of a wider readability cleanup across the check steps. The wanted outcome is a clearly named result variable, with behaviour, messages and reference links left exactly as they are. It matters because these check steps are maintained and extended often.

The method works out the installed VDA version from `VDAVersionHelper.GetVDAVersionRegistry()` and branches on it. Anything older than 7.6 fails at once with the "Failure_Does_Not_Support_Before76" message and empty reference link fields. For 7.6 with a third component greater than -1 and below 300, it asks `HaveHotfixes` about the server, x64 workstation or x86 workstation hotfix set, depending on `bIsServerOS` and `platformNum`. When a set is missing it fills in a failure message and reference link. If no message was set, it then marks the result true with the "installed" success message. Every other version passes with the "no need" message. The boolean carrying all of this is named `Tag`, which hides that it is the pass/fail outcome returned to the caller.

I'm renaming it to `passed`. It is a local, so callers see nothing different. A rename also reads better than restructuring the method into early returns: the final `string.IsNullOrEmpty(message)` check relies on the flow falling through after the hotfix lookups, and reshaping that belongs in a separate change. One quirk stays as it is. If the workstation platform is neither 64 nor 86, no hotfix lookup runs, no message is set, and the step reports success through that empty-message check. I'm not touching that here.

I have to replace every occurrence of `Tag`: the declaration, the early return for old versions, the three hotfix assignments with their negated checks, both places that set it to true, and the final return. Missing one would fail to compile, so the compiler guards the rename. In the same cleanup, another check step gets a similar treatment. There `ipIndexPort` becomes `ipAndPorts`, and the temporary `endPoint` string is folded into a single concatenation of ip, ":" and `Global.Variable.WCFPort`. Its behaviour is also unchanged.

Existing tests should pass as they are. If coverage is thin, a useful test would stub the version and hotfix lookups and check four cases. A pre-7.6 version should return false with the unsupported message. A 7.6 server without the hotfix should return false with the CTX214888 reference link. A 7.6 machine with the hotfixes should return true with the "installed" message. A version of 7.6 with a third component of 300 or more, or any newer version, should return true with the "no need" message.